The catalog item path type gives its string in several different ways: `GetPath()` in some places, `Path()` or `Text()` in others. This makes the folder, report and data source code inconsistent and easy to misuse. I want one accessor for the path string, used the same way everywhere, including report and data source uploads. Upload behaviour must not change: same target folder, same overwrite semantics.

In `ReportServiceProxy`, report and data source creation read the parent path through `definition.Source().GetPath()`. That string goes to `_rs.CreateCatalogItem` and `_rs.CreateDataSource`, each with the overwrite flag set to true, and is also written to the log. Other code that works on the same path abstraction uses `Path()` or `Text()` instead, for dictionary keys, hidden-folder checks and move detection. The methods are named differently but do the same job. I am moving all readers to a single `Value` member on the path. Keeping `GetPath()` as an alias would be less churn, but then the names would keep drifting apart. I would rather update every call site together, and the folder code is changing in the same way. `NamedReference` is turning `Key` and `Source` into methods, which matches the `definition.Key()` and `definition.Source()` calls here, so those stay as they are.

The main risk is that `Value` does not return exactly the string `GetPath()` did. Then the parent path given to the report server would differ, and items would be created in the wrong folder or the call would fail. I still need to check what the implementation returns for the root path and any trailing separator. A test should create a report and a data source through the proxy and check that the parent path string reaching the service equals the source path's value. It should also check that the overwrite flag is still true and that warnings are still only traced.